Running the test suite leaves log files and settings behind. The player started by the start test, and the in-process tests, write into the checkout, into the real user's home folder, or both. Log paths are also built with Windows backslashes, which yields odd file names under mono. Every test run should be self-contained and leave the developer's checkout and home untouched. Tests also need a way to start the player with prepared settings.

Today StartPlayer takes only a frame count. It makes a fresh temp working folder and launches Player.exe under mono with "-popupwindow --frames N". The child inherits the caller's HOME, so whatever settings the program reads or writes under home belong to the real user. A run can depend on leftover state, and it can also pollute that state. The log writers build paths with a hard-coded backslash after VisionReporterUtility.LogRoot. On Linux that backslash becomes part of the file name rather than a separator, so it should be a forward slash. The in-process tests probably write logs relative to the current directory, which is the checkout.

I want StartPlayer to create a "home" folder inside the temp directory and point HOME at it through the process's environment variables. It should take an optional prepare callback that can seed settings there before launch, and it should accept a free-form argument string instead of a frame count, so other tests can pass different flags. Making it internal lets other test classes reuse it. The existing test then passes "--frames 40000" and should still exit with 0 and show its steps in order. For the in-process suite, a module initializer switches the current directory to a temp folder before any test runs. The test project probably targets a framework without ModuleInitializerAttribute, so it needs a small local definition of that attribute. It still needs checking that the settings code really resolves through HOME under mono.